The test for the movement calculation table (frmCalculoMovimentacao) checks only one 10 Hz channel, and it accepts any sum between 57000 and 63000. That range is wide enough to pass even if the filters were set up with the sampling interval in milliseconds as the rate instead of the rate in Hz. It also never covers a file with several channels at different rates, such as a 1000 Hz ECG next to a slow channel. The test should catch a wrong rate on every channel, and it should confirm that each channel gets its own row, filtered at its own rate.

Today the test builds one .aqd file with a single channel, "Caixa". It has 1200 samples at a 100 ms interval, starting at 10:59:00. The first 600 samples are zero and the rest alternate between +100 and −100. The test runs the calculation and asserts one row in listView1 with the right channel number and date. It expects "0.00" in the columns before and after the one under test, and a sum between 57000 and 63000 in column 3 + 11. That range is the weak point. The passa-alta at 0,1 Hz lowers the 60000 of the steps by 100 × tan(π × 0,1 / fs). At the correct 10 Hz that gives 59996,86. If the code wrongly fed the interval, 100, in as the rate, it would give 59999,67. Both values fall well inside the current range, so the test cannot tell the two cases apart.

I want to narrow the assertion for the first channel to 59996,8–59996,9. That pins the 10 Hz case and rejects the 100 "Hz" case. Changing the tolerance alone only protects one channel at one rate, though. So I am also adding a second channel, "ECG", at a 1 ms interval: 2000 samples starting at offset 59000, which is 10:59:59. That is one second of zeros before 11:00 and one second of alternating ±100 after it. At the correct 1000 Hz the sum should miss 100000 by only hundredths, about 99999,98. If the 1 ms interval were taken as the rate, the passa-faixa up to 1 Hz could not even be built. So a wrong rate shows up clearly on both channels, in opposite directions of the interval-to-Hz mistake.

For the edge cases, the ECG channel starts one second before the hour on purpose. That tests that the zero second falls in the earlier window and the steps in the later one, like the 10 Hz channel's split at 600 samples. For each row I check that column 3 + 10 and column 3 + 12 stay "0.00", so no energy leaks into the wrong hour. The row count goes from Assert.Single to exactly 2. The second row must carry "2" and "13/12/2026". That confirms one row per channel and the order of the rows. The upper bound for the ECG is 100000 itself, since the filter can only take a little away.

Only the test changes. The helpers Aqd, Canal and Coluna seem to already accept more than one channel and one column each, given how they are called. Whether the production code already converts the interval to Hz per channel still needs a look. If it does not, this test will fail, and the fix belongs in the calculation itself.